Opening a camp crashes if the player has a unit whose slot type matches no row in the scene, for example SlotType.Incorrect. Such a unit should still show up in the camp, standing at the scene root outside the rows, while the other units stay in their rows. Also, filling a root with unit prefabs should only hand out slots the root already had, not nest later units under earlier ones.

When ReloadUnits finds no respawn child whose name matches a slot type, it passes a null parent. InstantiateUnitTo then reads spawnPoint.transform unconditionally, so the camp throws a NullReferenceException instead of placing the unit. The doc comment already promises that such units are left where InstantiateUnitTo put them. I will make InstantiateUnitTo pass null to SetParent when spawnPoint is null, so the unit lands at the root of the scene, and I will update the comment to say so. Skipping the unit instead would hide it from the player, and it still has to be clickable. The localPosition reset still runs, so the unit ends up at the world origin.

FillRootObjectWithGamePrefabs has a related problem. It checks childCount != 0 to decide whether the root has slots. When a root has no slots, the first unit spawned directly under it makes childCount nonzero, and the next unit is probably parented under that first unit through GetChild(index++). I will compare childCount against groupped.Count instead, so units spawned during the loop no longer count as slots, and I will reword the comment to "had children before the units were spawned". I still need to confirm what groupped holds there, so that a root with exactly as many slots as units is handled the way callers expect. The test should put the slinger on SlotType.Incorrect, open IntroCamp, and check that the slinger's parent is null while the berserker's parent is still "Place".